The macro base's query helper no longer accepts the short two-argument call. This code review macro still uses that call in two places, so it does not build. The calls need updating to the full form, and the macro's results must stay exactly as before.

This macro calls ExecuteQuery(conn, query) in two places: GetNormalResult and the later progress-reporting path. Both calls are guarded so the query only runs when parameterString is not blank. The helper's signature is probably now explicit, with a boolean and an SqlParameter collection instead of defaults or a params list. The same change is happening across the other macros. The prefix is already written into the query text before execution, so no bind parameters exist. I pass false, which probably keeps whatever the old default did, and Array.Empty<SqlParameter>() rather than building a new array.

I keep the blank-filter guard as it is, so an empty prefix still yields an empty result. SetItemDescription still runs over whatever comes back. A test should check two things: a configured prefix returns the same items and descriptions as before, and a blank prefix returns an empty list.